The recent transaction page's code-behind is hard to read because of vague names. The injected transaction manager is called GetRecentTransaction, which reads like a method. The running serial-number counter is just value, and the header lists are lst, lst1 and lst2. The same generic names appear on sibling pages. I want these renamed to describe what they hold, and an unnecessary object cast in the render code dropped, with no change to what the page fetches, shows or numbers. Clear names matter because this code is edited often and misread easily.

Today the page injects an IRecentTransactionManager into a property named GetRecentTransaction. It keeps a public int field named value. In OnInitializedAsync it sets value to 1, then loads details when BillNo is non-empty. The loading method zeroes _totalAmount, calls GetRecentTransactionDetails and, for each entry in accountDetail, adds Convert.ToDecimal of BALANCE to the total and stamps SN from value, incrementing as it goes. Three header lists, lst, lst1 and lst2, are built and appended with AddRange to _headerNameList, _headerNameList1 and _headerNameList2. The render code passes (object)_RecentTransDetailsList.AMOUNT to AddContent.

The problem is naming, not behaviour. A property named like a verb makes the call site look like a method call on a method. value says nothing about serial numbering. The lstN names hide which table each header list feeds.

I will rename the injected property to recentTransactionManager and the counter to serialNumber, and update the comments that refer to value. The lists become loanHeaders, paymentHeaders and savingHeaders, matching their contents: "Loan Number" and friends, "Payment Method"/"Amount", and "Saving Deposit"/"Amount". I considered folding the three lists straight into the AddRange calls, but keeping named locals keeps the comment about AddRange appending intact and the diff small. The (object) cast on AMOUNT can go, because AddContent has an object overload and C# will pick the right overload for the value without help. I should still check AMOUNT's declared type. If it is a string or a RenderFragment, dropping the cast moves the call to a different overload, and the rendered text could differ.

serialNumber is a public field, so anything binding to it by name would break. The .razor markup for this page probably does not reference it, but I need to search the markup and any other code for value and GetRecentTransaction before renaming. The sibling pages I am touching also use public fields named value: SavingAccounts and CurrentInstallment. Renaming those to serialNumber keeps the convention consistent, and the same markup check applies there. The same cleanup also drops the unused dialog variables on those pages. Interest_Rate's args list becomes headerList.

Ordering matters and must not shift. serialNumber still has to be set to 1 before the fetch in OnInitializedAsync. That is the only place it is reset, because the fetch method itself does not reset it. I will not add a reset there, since that would be a behaviour change, even though a second fetch on the same instance would continue numbering. The AddRange duplication caveat is also unchanged.

A test should render the page with a BillNo whose response has, say, two account details. It should assert that their SN values are 1 and 2, that the total equals the sum of their BALANCE values, and that the Amount text renders the same as before. With no BillNo, nothing is fetched and the three header tables still show their names. The build itself confirms that every reference was renamed.